In the glossary converter dialog, the value-mapping border is supposed to stay hidden whenever the Core dialect is selected. Selecting an item in the types list (TbxTypes) can still reveal it for Core. The Core dialect should never show value mapping, whatever the user selects.

When the dialect switches to Core, the code hides borderValueMap. A comment there says LstSources_SelectionChanged repeats this rule because other handlers make the border visible again. The TbxTypes selection handler takes the selected TbxV3MapField and hides the border only when field.Picklist.Count is zero. Otherwise it probably shows the border, and that is the leak in Core mode. I'll add a check on _dialect == tDialect.Core to that same hide condition. This matches how LstSources_SelectionChanged handles it. Tracking the state centrally would need a rework of how visibility is driven, and the existing pattern is local per-handler guards.

I'll also update the comment in the dialect switch so it names both handlers that repeat the rule. Something I still need to look at is that the handler reads field.Picklist before any null check. With the Core check placed first, the short-circuit avoids that access in Core mode only. A test should select a type that has picklist entries while the dialect is Core and assert the border stays hidden. For other dialects it should still appear when the picklist is non-empty.